In the snake hacking minigame's head-movement code, the local that keeps the snake's direction from before the stick is read has a vague name. A reader cannot easily tell that it marks the start of the frame and decides when a corner is recorded. Rename it so the corner logic is clearer to follow and maintain.

Inside the BSC_MoveHead block, i_temporaryDirection takes a copy of hackingData.s_SnakeData.i_Direction before the stick axes are read and the direction may change. Later the code compares it with the current direction to decide whether to store a corner, which happens only on the frame the direction changes. "Temporary" says nothing about that job, and it also breaks from the i_ capitalised style of names like i_Direction and i_TailIndex. I'll call it i_PreviousDirection, since that matches how the comparison reads.

The rename is purely local. The variable is declared inside this block, so only its declaration and the one comparison need to change, and behaviour stays exactly the same. I'll check the block for any other use of the old name before building. No new test is needed. Any existing check that a corner is recorded only when the direction changes should still pass unchanged.